When a furniture model is deleted, its changed textures are cleaned up. But a texture that another piece of furniture still shows can get destroyed, so that piece ends up with a blank material. This happens when the other piece shows the texture on a later material of a renderer rather than on the first textured one. Deleting a table with a marble top, for example, can blank the marble on a cabinet that shows glass first and marble after. Textures still in use anywhere must survive the cleanup.

In ShareMethods, clearAllminiDontUsedTex decides which of a deleted model's textures are still in use by walking the renderers of the remaining furniture and marking each texture key it finds there as still needed (tempDic[mainTextureKey] = false). The material loop ends with a break, under a comment saying only the first material with a texture on each renderer is checked. That is the bug. A renderer whose first material shows glass and whose second shows marble never marks marble as needed, so marble is destroyed and removed from textureAssetDic, and the cabinet's second material loses its texture. The fix is to drop that break so every material on every renderer is looked at. I prefer this to special-casing multi-material renderers because the check is per texture and costs little per material. I still need to confirm that nothing after the loop relies on it stopping early. Materials with a null mainTexture should still be skipped as they are now.

The test builds two models through FurnitureInfoList and RoomProductDtoList. The table shows only marble and has a miniModelChangeMat entry with DiffuseUrl "marble.jpg". The cabinet's renderer has glass then marble. After clearAllminiDontUsedTex(null, table, true), the test asserts two things: the cabinet's second material still has a texture, and textureAssetDic["marble.jpg"] is still the same marble instance. Together these show that a texture seen only on a later material is kept.